When discovery is requested while a scan is already running, the replay of already-found devices and the clearing of the found-device list can race with the background scan callback that is modifying the same list. This can crash or give inconsistent results. Also, stopping advertisement leaves an advertisement timer running, so it can fire after advertising has stopped. Both should behave cleanly.

OnDeviceFound runs its scan on the thread pool and holds a lock (on this) while it modifies FoundDevices and raises device events. That lock already serializes scans with each other and with Initialize and Deinitialize. StartDiscovery touches FoundDevices outside any lock in two places. When IsDiscovering is true, it enumerates the list to replay DeviceFound. Otherwise it calls FoundDevices.Clear(). A concurrent scan can add to the list during the enumeration, which probably throws a collection-modified exception. It can also interleave with the clear. I want both places to take the same lock. Making FoundDevices a concurrent collection would be a bigger change, and it would not keep the replay ordered relative to the scan's own events. Raising DeviceFound while holding the lock is consistent with what OnDeviceFound already does. A handler that calls back into this object on another thread could deadlock, though, so the doc comment needs to list the new participants. A test should run a replay of StartDiscovery while a scan is adding devices and should see no exception.

Separately, the stop-advertisement path stops the retry timer but not the advertisement timer itself. I'll call StopAdvertisementTimer alongside StopAdevertisementRetryTimer so that nothing fires after IsAdvertising is set false.